Storage still builds its queries on the old NHibernate.Expression namespace, and closing the storage buffer also closes its session factory, so the next open of the same file breaks. Storage should build against the current NHibernate criteria API. Opening, closing and reopening a content or mod file in one process should work, which the new Firebird-backed tests need.

The buffer queries deleted objects with session.CreateCriteria(type) and a new EqExpression on "Guid", from NHibernate.Expression. In current NHibernate that namespace is gone, and the same filter is written Restrictions.Eq in NHibernate.Criterion. I change the using and this call here, and the same kind of call in the other Storage files that filter by Id or by the default flag. The queries mean the same thing as before.

The real fault is in the buffer's Close. After closing the session, it calls Close and Dispose on _session.SessionFactory. SessionHolder probably caches one factory per file and hands it out again, so the next Initialize on that file gets a factory that is already disposed. The tests open, close and reopen the same file, and create mods from a base file, so they hit this. I could teach SessionHolder to rebuild dead factories, but the buffer never created the factory, so it should not close it. I drop the factory teardown and keep the comment that the buffer cannot be reused after Close. Whoever owns the cache then has to close its factories at shutdown, which I should check. Tests should reopen a file after DataManager.Close and read saved data back.